The S330 translator has accumulated several faults that corrupt or lose data. The last full record in a file is dropped. An input without a ".dat" extension gets overwritten by its own CSV. Decimal commas break the columns on some locales. Non-reset headers misalign the records that follow. Year rollovers around leap years give wrong day counts. The second light channel is skipped, and the header assigns sensor types to the wrong temperatures. Files and registry keys stay locked after failures. Translation should produce correct, well-aligned CSV output and release every resource whether it succeeds or fails.

The constructor opens the input with FileMode.Open and no access argument, so it asks for read-write access it never needs. If tSTATIC_CONFIG or _Initialize throws, the stream is never closed and the file stays locked. I'll open it read-only. I'll wrap the config read and _Initialize in a try, close the stream in the catch and rethrow, so callers still see the failure. The translate routine's outer catch only shows a message box. It should also close w1 and rData, so a failed run doesn't hold the input or a half-written CSV. Likewise softwareKey, galvefenKey and galvefenReaderKey are opened to read the editor settings, but only settingsKey is closed. I'll close the other three too.

The main loop runs while lFs1Len > Position + iDataEnd. When exactly one full record remains, the two sides are equal, so that record is skipped. The comment says the intent is to stop only when less than a full record remains, so the comparison becomes >=. That edge matters: a test with a file whose length is an exact multiple of the record size must show the final record in the CSV.

Page boundaries are handled two ways. While not logging, pages without the marker are normal, yet the result of _CheckPageBoundary is stored in iError. I'll test it directly and leave iError alone. While logging, a missing marker means corrupted memory, so there I want a definite code, 2, instead of whatever _CheckPageBoundary happens to return.

The record decoding has two offset bugs. After the second temperature, iSens is decremented once more. That jumps over bit 2, so the second light value is never read, and I'll remove that decrement. In the header reader, only the reset branch consumes the hour and minute bytes. The block always holds them, so the other branch has to read past both, or every later field shifts by two bytes. The header writer also has the sensor types swapped. Bit 5 is the SHT11 sensor written from Temps[0], and bit 4 is the Intersema depth sensor, so they should set Temps[0] and Temps[1] respectively.

The date handling is wrong around leap years. The rollover check wraps day 366 even in a leap year, so it should only wrap past 365 when bLeapYear is false. When the Julian day falls below the last one, bYear already holds the new year. The days in the wrapped span therefore depend on whether the previous year, bYear - 1, is a leap year, not on bLeapYear. I'm using the same divisible-by-four test the code already relies on. Tests should cover day 366 in a leap year staying put, and a wrap out of a leap year counting 366.

Output has three more issues. sInputFile.Replace(".dat", ".csv") leaves the name unchanged when there is no ".dat", so FileMode.Create would truncate the input itself. It would also replace ".dat" anywhere in the path. Path.ChangeExtension fixes both. Floats written with the current culture may come out as "1,5", which breaks comma-separated columns, so the Writes of times, temperatures, humidities and depths go through string.Format with InvariantCulture. A missing EditorArguments value should default to "%f" rather than null. The same fixes are needed in the Egg and Event translators so their output stays consistent, and a test under a comma-decimal culture should check the column count.